The network API's GetFiles ignores the requested folder and file pattern. It always lists every file under the configured base directory. Callers ask for a specific folder and pattern, for example *.txt in a subfolder, and expect only the matching files from that folder.

FileSystemSearch.Search takes a base directory and a recurse flag. It always enumerates with "*", and it makes each file's relative path relative to that root. The GetFiles caller passes _baseDirectory and never uses searchParameters.FolderOrId or SearchPattern, so both are silently dropped. The fix is to give Search an optional search pattern that Directory.EnumerateFiles can use as-is. A null or empty pattern falls back to "*", so other callers that pass only two arguments keep today's behaviour. GetFiles then passes FolderOrId as the root and forwards the pattern. I chose this over filtering the results with LINQ afterwards because the framework already matches patterns natively.

Relative paths will now be computed from the requested folder, not the base directory. A file in sub then reports "b.txt". The test should create a.txt at the top, sub/b.txt and sub/c.log, then call GetFiles on sub with "*.txt" and recurse. It should assert that only "b.txt" comes back. I still need to check whether FolderOrId can be an id rather than a path for this provider.